The binding project does not compile. `SocketChannel` is a partial class spread across several source files, and more than one part puts the same class-level `Register` attribute on it and declares the same static connector-delegate (`cb_…`) and method-ID (`id_…`) fields. That gives duplicate-attribute and duplicate-member errors. `ChattingFragmentPointcutManager` has the same kind of repeated registration and fields. The bindings should build again with each registration and each cached field defined exactly once. The Java mappings and the runtime behaviour of the bound methods must stay the same.

Right now this part of `SocketChannel` opens with `[global::Android.Runtime.RegisterAttribute ("com/ixvonex/mobileim/channel/SocketChannel", DoNotGenerateAcw=true)]`. Other partial files of the same class carry the identical `Register` attribute. Because the attribute cannot be applied more than once to a type, the C# compiler merges all partial declarations and rejects the repeat. On top of that, this file declares fields such as `id_sendP2PMessage_…`, `cb_sendRoomMessage_…`, `id_sendRoomMessage_…`, `cb_sendTribeAtAck_…` and `id_sendTribeAtMessage_…`. The same names probably also appear in another part, which makes them duplicate members of one type. The members that matter here are the `Send*` method bindings, their `Get…Handler` connectors, and the per-method `Register` attributes that point at those connectors.

The cause is structural, not behavioural. Each file was written as if it owned the whole class. That is harmless for methods that appear only once, but the class attribute and the shared static caches collide. A type-level `Register` must exist exactly once for the runtime to map the managed type to `com/ixvonex/mobileim/channel/SocketChannel`. Likewise, each connector cache and method-ID cache must be a single static field, so the lazily resolved method ID and the kept-alive delegate are shared by every caller.

So I drop the class-level attribute from this part and from the other parts that repeat it. I leave exactly one declaration of it on the class. I need to confirm which file keeps it, and that the Java name and `DoNotGenerateAcw=true` there are unchanged, because losing it entirely would break type registration. For the fields, I remove the copies here rather than elsewhere. The method bodies and `Get…Handler` methods in this file still read and write `id_…` and `cb_…`, so each of those names must still be declared once in some other part of the class, with the same type. `IntPtr` for IDs and `Delegate` for connectors. I have to check every removed name against the remaining parts before I consider this done. Renaming the fields per file would also compile, but it would split one cache into two and desynchronise the method-ID lookup from the connector, so consolidation is the right choice.

There are some edge cases. `cb_sendP2PMessage_…` is not among the fields I am removing in this file, so either its declaration lives only here or it is handled elsewhere; I should verify there is exactly one. The `#pragma warning disable 0169` blocks around the connectors stay as they are. The per-method `Register` attributes on `SendP2PMessage`, `SendRoomMessage`, `SendSyncContactMessageFromAppId`, `SendTribeAtAck`, `SendTribeAtMessage` and the nick variant are method-level and unique, so they remain untouched.

Beyond this file, the same cleanup is needed in the other `SocketChannel` parts. In one of them, the fields for `onInvite2JoinInTribe` and `quitTribe` go away. In another, only the class attribute goes. In `ChattingFragmentPointcutManager`, the class-level `Register` and several duplicated `cb_`/`id_` pairs go, along with an unused `using Com.Ixvonex.Mobileim.Aop.Adapter.Intermediate`. A new minimal `IYWLoginStateCallback` interface and its invoker are added for callers that need that type. There are probably more parts that still need the same treatment.

For verification, the essential check is that the project compiles cleanly with no duplicate-attribute or duplicate-member errors. Beyond that, a test should confirm that `SocketChannel` still resolves to its Java class name through its single `Register` attribute. It should also confirm that invoking one of the `Send*` bindings twice reuses the cached method ID, which shows the remaining static field is the one both the call path and the connector use.